The DHT form's limiter controls have no test for reading the mode back from the device. When the part goes from Mode 1 to Mode 3 (mode bit set, threshold 0, rotation point 3), the form should show DRC mode selected and leave the rotation-point selector usable. Without a test, a regression there would go unnoticed.

The existing readback test pushes register values through EVKitGUI.DUTRegMap.SetBitField and then calls UpdateBitField on a block form, as the RMSForm threshold check does. Nothing covers the DHTForm limiter yet. Mode 3 is a combination of fields: DHT_LIM_MODE set, DHT_LIM_THRESH at 0 and DHT_VROT_PNT at 3. The form probably decides its state when DHT_LIM_MODE updates. So the test has to set the other two fields before the mode bit that triggers the update, or it would check a half-written state.

I am adding to the existing readback test instead of writing a separate fact, because it already runs inside the GUI harness. First I put the form in Mode 1 by writing DHT_LIM_MODE as 0 and updating, so the switch to Mode 3 is a real transition and not a fresh state. Then I assert that maximRadioButtonDRCMode is checked and maximComboBoxROTPNT is enabled. I have not yet checked whether the form's update logic passes this test as it stands.